The minigame tests check only behaviour, not what the player sees. In the paint game test, a dragged color circle could show the wrong color and the test would still pass, because it only checks the circle's color index and position. The puzzle test checks the size of the shared texture, but not that each cell shows its own part of the picture. I want both tests to assert on the rendered result: the dragged circle shows its source's color, and a puzzle cell uses the shared picture offset and scaled to its own quarter.

In the paint game test, the red and blue sources are built with `new GameObject(name, typeof(PaintColorSource))`. The component is created on an active object and runs its startup callbacks before the test sets `ColorIndex` and the position. If `PaintColorSource` reads its index or position at startup to set up its visuals, it sees the default values. That does not break the current assertions, but a check that the dragged circle is actually red would then test the wrong setup. So I want a small local factory that creates the object inactive, sets its position, adds the component, assigns `ColorIndex`, and only then activates it. A `Func<int, float, PaintColorSource>` taking the index and the y coordinate covers both sources and removes the duplicated lines. Whether `PaintColorSource` really needs its fields set before activation is worth a quick look. Building it this way is correct either way.

With that in place I can check that the circle's `sharedMaterial.mainTexture`, as a `Texture2D`, is `Color.red` at pixel (64, 64). That is probably near the centre of the generated circle. It ties the dragged visual to color index 1 and not just to the index field. If the texture is not readable, or its size differs, the pixel choice needs adjusting.

For the puzzle, the test already confirms `cells[0]` has a 200×200 texture. I also want to look up the cell named "Cell 1-1", the last one in a 2×2 grid going by the `home` helper's parsing. It should use the same texture instance (`Assert.Same`), not a copy. Its `_MainTex` offset should be (0.5, 0.5) and its scale (0.5, 0.5), so it shows exactly the top-right quarter. Those numbers are exact halves, so plain equality on `Vector2` is fine. No production code needs to change for these assertions.